Players get 100 coins from the ironSource rewarded video button as soon as they tap it, even if they close the ad early. The reward should come only after the video has been watched to the end, as rewarded ads are meant to work.

Right now the ironSource rewarded path in AdsLoader checks isRewardedVideoAvailable() and then adds 100 to the "TotalEarning" PlayerPref before calling showRewardedVideo(). The grant is tied to starting the ad, not to finishing it, so closing it early still pays out. The fix is to move the grant into ironSource's rewarded callback. I'll subscribe to IronSourceEvents.onRewardedVideoAdRewardedEvent where the agent is initialised and add the 100 only in that handler. I'll also unsubscribe in OnDestroy so a destroyed AdsLoader doesn't leave a stale handler that pays twice.

The test should pin down that a video closed early leaves TotalEarning unchanged, and that one watched to the end adds exactly 100. The Unity video path should be checked too. UnityAdsController's result callback is probably being dropped alongside this, so a test should confirm that showing a Unity video leaves LockedVehicle2 as it is.